The saved management server address is read and written through static calls on the registry-backed setting class, scattered across the client pipe module, the server communication module and the address provider. That ties these components directly to the Windows registry, so none of them can be exercised in tests, or given a different store, without touching the real registry. The stored address should be reachable through an injectable dependency instead, while keeping today's registry behaviour.

Right now ClientPipeModule builds its ServiceSettingsChangedMessage by calling RegistryServerAddressSetting.GetServerAddress(_logger) statically. ServerAddressProvider reads the registry the same way in its constructor, and ServerCommunicationModule writes the address back with the static SetServerAddress after a passed connectivity check or a not-approved reply. Because every caller reaches straight into a static class, there is no seam. A test of the settings message or of the change-address flow would hit the registry, and there is no way to substitute it. I'll turn the static class into an interface with GetServerAddress and SetServerAddress, keep the registry implementation internal and sealed behind it, and register it as a singleton. Each consumer then gets it by constructor injection; the two modules store it in a field, while the address provider only reads it in its constructor. I'm choosing that over a static hook or ambient accessor because the container already wires everything else this way.

ClientPipeModule's new constructor parameter has to go before the logger and the optional HwVault parameters, so the optional defaults still work. The manual construction path in the service registration, used when the HwVault is disabled, must also pass the new dependency. The ActivatorUtilities path resolves it by itself. The behaviour itself doesn't change: the getter still returns empty on failure. A test should confirm that the settings-changed message carries whatever address the injected setting returns.